Each parser strips the syslog priority prefix (for example "<134>") in the same way, but the variable holding the position of '>' has a different name in each place: stringcut, index, pos1 or endIndex. That makes the shared logic hard to recognise and compare. The naming should be consistent and descriptive everywhere, with no change in behaviour.

In this file the priority block finds '>' in nodeWhen and calls the position stringcut. The code takes the substring up to that position, removes the leading '<', and passes the number to GetSeverity through int.Parse. It then drops everything up to and including '>' from nodeWhen. The other parsers do the same steps, except that the endIndex site never drops the prefix, and name the position index, pos1 or endIndex. The name stringcut says nothing about what the value means, so I'm renaming it to priorityEnd to match the other sites. I'm not pulling the logic into a shared helper. That would be a bigger, behaviour-adjacent change, and the sites differ in what they strip (nodeWhen, tokens[0], words[0]).

This is a rename only. The handling of a missing '>' and of a non-numeric priority stays as it is: int.Parse still throws, and the existing comment already says so. Existing tests should pass unchanged. It is still worth pinning one case, that an input such as "<134>..." gives the severity for 134 and leaves nodeWhen without the prefix.